The seek and skip logic in GameCtrl no longer matches the chart and note data it works with. It still reads cached timing fields and status enums on notes, bullets, lasers, bar lines, warp and shutter notes, the old control-mode key enum, and an old player-property flag. Those have since been renamed or replaced, so this part of the game does not build against the current model. I want jumping forward or back in a chart to keep destroying, reviving and resetting exactly the same objects as before, and results to save under the same conditions.

Right now the seek routine works from values cached on each controller. Regular notes, shutter notes, bar lines and warp notes are compared by a `timing` field. Bullets use their own `timing`. Lasers use `timing` for their start and `lastTiming` for their end. A laser counts as live when its `noteProp.notesStatus` equals `NotesStatus.Active`. A long note needs its attraction cancelled when its `curveStatus` is Left or Right while its transform has no parent, or when it is Active. `ValidateMouseMode` compares `options.Control` against `Key.Mouse` from `Kaede.ActionCalls`, and the end-of-play path saves JSON when `UserdataCtrl.playerProp.saveRecord` is set and the phase is not Escape.

The sibling GameCtrl partials already read the model in its newer shape. BPM changes expose `Beat`, `Bpm` and `Scroll`, lane entries expose `Length`, and `options.Judge` is a `PlayOptions.JudgeScale`. This file is the part still using the old names, so I need to bring it in line. I don't want compatibility shims that bring the old fields back.

For times, I'll read each object's own property data directly instead of a copy cached on the controller. Notes, shutter notes, bar lines and warp notes all carry `noteProp.Alpha`. Bullets carry `bulletProp.Time`. A laser's start is `laserPoints[0].Time` and its end is the last point's `Time`. This also removes the risk of the cached value drifting from the data. The status enums are replaced by flags the controllers appear to keep. A live laser becomes one that `isAlertingAlpha` and is not `isDestroy`. A long note that needs resetting becomes one that `isProcessed`. I still need to check that `isProcessed` covers both old cases, the curving detached note and the active one. If it doesn't, long notes could keep their attraction after a backward seek. The control check moves to `PlayOptions.ControlMode.Mouse`, so the `Kaede.ActionCalls` import can go. For the save condition I'm switching to `IsLocked`. Its meaning has to be confirmed in `UserdataCtrl` before I rely on it. A flipped sense would silently stop saving records or save ones that should be skipped.

There are some edge cases. Indexing `laserPoints[0]` and `laserPoints[Count - 1]` assumes every laser has at least one point. The old fields never needed that, so I should confirm the chart loader guarantees it. The comparison operators must stay exactly as they are. Forward skips use `<=` against `currentJusticeSec + skipTime`. Backward seeks destroy notes at or before `currentJusticeSec + 1f` and revive everything strictly after `currentJusticeSec + skipTime`. Lasers are revived by start time and destroyed on forward skip by end time, and both should stay that way. The `Track != NoteKind.Long` branch after revive keeps its behaviour.

Other code still needs to agree. If the controllers still declare `timing`, `lastTiming` or status fields that nothing reads any more, those can probably be removed in the same pass. The editor's preview path also starts plays, and it should be checked for the same old names.

A test should load a chart containing notes, bullets, a multi-point laser, long notes, bar lines, warp notes and shutter notes. It should seek forward past some of them and check that exactly the objects at or before the target are destroyed. Then it should seek backward and check that the right ones are revived and that long notes in progress return to their start positions. A separate check should confirm the save-on-result condition for both values of the player flag, and that nothing is saved on Escape.